When a lookup query fails, the form shows the error message but then keeps going and works on stale or empty results. After a voucher is loaded, the grid row to activate is also looked up from the text box rather than the voucher's own number. Both cases can end with the wrong row selected or a crash.

In the catch for SqlException, the code shows "loi: " plus the message and then falls through to the check on b_dt.Rows.Count. If the query threw, b_dt holds whatever it held before, which may be nothing or an older result. The handler then goes on as if the load worked. Returning right after the message box stops that. It is the least change, and it fits the message box already telling the user about the error. I don't plan to reset state or retry.

Further down, once a voucher is loaded and CHUYEN_HANG runs, intIdx is found with grid2.Fi_TIM_ROW using so_hieu.Text. The number just loaded is in b_so_hieu. The text box may not match it, for example if the user typed something else or the field was not refreshed. Searching with b_so_hieu ties the activated row to the loaded record. It is still worth checking what Fi_TIM_ROW returns when there is no match, since gr_lke.Rows[intIdx] assumes a valid index. A test should force a SqlException and confirm nothing runs after the message. It should also load a voucher while so_hieu.Text differs and confirm the matching row is activated.